The effect-type names that the editor switches on no longer match a single vocabulary. One screen calls an effect COLOR_FIJO, LRTOL or WAVE, while other screens call the same effect COLOR, SCROLL or SENO, and the loader uses yet other names such as CHANGE or PWM. Every place that branches on a layer's effect type should use the same names from LAYERDATOS.Numerador.Effect_Type. When the editor is opened for a layer, it must still load that layer's own settings. Effects that need a refresh for the current matrix size must still get it.

This method reads TypeEfect and fills the editor for that effect by calling the matching CargarDatos routine. For some effects it first calls a RefreshValueFader routine. The comment on Rain gives the reason: the refresh runs first so the sizes match the matrix selected now, not the matrix the values were saved against. The same refresh-then-load order applies to Rain, the wave effect, Explosion, the object effects, Gusanos, Petalos, Huracan and Radar. Any effect type the switch doesn't list leaves the editor unchanged.

The problem is the labels themselves. This switch uses COLOR_FIJO, COLOR_FADE, LRTOL, WAVE, PING, LINES, OBJETO, OBJETO_IN_OUT, TEXT and all-caps names for the rest. The button-selection code names the same effects COLOR, SCROLL, SENO and RUNNING_TEXT, and uses GIF, IMAGE and VIDEO for the media types. The slider handler and the loader use FILLMATRIX, CHANGE and PWM. Several names cover one effect, and a reader has to guess which ones are the same. The enum should have one readable set of names, and every switch should use it: Color, ColorChange, ColorsFade, Scroll, Rain, SnakeColor, RunningText, Senoide, Pongs, Explosion, Lineas, Objetos, ObjetosInOut, Gusanos, Petalos, Huracan, Radar, and so on. EQ keeps its name.

I could add the new names to the enum next to the old ones, or switch on integer values. Either way several spellings would stay in use, which is the confusion I'm trying to remove, so I'd rather rename at every use. The catch is that each old label must map to the correct new member. In this file, COLOR_FIJO becomes Color, COLOR_FADE becomes ColorsFade, LRTOL becomes Scroll, WAVE becomes Senoide, PING becomes Pongs and LINES becomes Lineas. Other files already map PWM to ColorsFade and FILLMATRIX and CHANGE to ColorChange, and I must keep the same meaning here. A wrong mapping would still compile. It would then call the wrong loader, or silently skip a layer.

The case bodies stay exactly as they are. Every case that calls RefreshValueFader before CargarDatos keeps that order, because the stored sizes have to be adjusted to the current matrix before the values are loaded. Cases without a refresh stay without one. The switch keeps no default branch, so unlisted types still leave the editor alone.

Other files have to change as well: the button-selection switch, the slider handler and the binary loader. The loader also gets a Numerador alias so it can write the short form. Any remaining reference to an old name, elsewhere in the project, needs a look so nothing still uses a removed member. I also need to check how TypeEffect is stored on disk. If the loader casts a stored number back to Effect_Type, files saved earlier still load correctly only if each effect keeps its numeric position in the enum. That is probably the case, but I have to confirm it, since renaming must not reorder the members.

A test should pin down the dispatch for every effect this switch handles. Given a layer of each type, opening the editor must call that effect's CargarDatos routine. For the effects that refresh first, the refresh must happen before the load. One check should cover the renamed names that are easy to mix up: Scroll, Senoide, Pongs, SnakeColor, RunningText and ColorsFade. Another should load a file saved before the rename and confirm every layer comes back with the same effect type and the same settings.